The QianNan real-name integration does not yet send a worker's work type when registering or updating a person on a project team. The platform expects the work type as a zero-padded three-digit code. Without it, project worker records are incomplete.

The personnel push request already carries a WorkType enum that has a GetText() helper, but nothing in this provider converts it to the platform's format. The new project-worker add/edit flow needs a WorkType string. QianNan uses three-digit codes, so the enum's integer value has to be left-padded with zeros to three characters. I'll add a small private helper next to the existing bank-code helpers. It returns both the padded code and the text as a Tuple<string, string>. The worker payload uses Item1, and the text is there for any caller that wants a readable label. That requires a using for System.

This approach relies on the enum's numeric values matching the platform's codes. That still needs checking against the enum definition. Values of 1000 or more would pass through unpadded, since PadLeft never truncates.

A test should pin down that a single-digit value becomes "00x", that a three-digit value stays unchanged, and that the text matches GetText().